When a sheet saves fine, the pages that call SavaData get no success message to show. On a failure the message explains the problem, but on success it stays empty or holds whatever the transaction left. Users should see "保存成功!" when the save goes through.

Today SavaData checks the sheet state, builds the list of statements that replace the rows in _detail, and returns whatever RmSql.Tran returns. The pages display msg. On a refusal or a failed transaction msg carries a reason. On success msg holds only what Tran leaves in it, probably nothing useful, so the user gets no confirmation. I set the text in the BLL rather than in each page. Several pages call this method, and the doc comment should say that msg is the answer the pages show.

When Tran fails, I return false and leave its msg untouched so the error still reaches the user. Only on success do I overwrite msg with "保存成功!" and return true. The early refusal for an approved or stopped sheet stays as it is. A test should check both outcomes: a good save gives true and exactly that text, and a failing transaction gives false with Tran's message intact.